The text-to-speech settings need their ElevenLabs actions to work. Users should be able to check their API key and see which plan it belongs to, reload their own voices, search the shared Voice Library by text and category, hear a Library voice's sample, and play a test line in the default voice. Loading or refreshing voices must not lose the voices a user has starred or excluded, and those marks should be kept between sessions. Without this, users cannot pick, audition or curate voices for chat read-aloud.

The TTS part of MainViewModel already handles user voice assignments and processing of incoming chat messages, and it has the pieces these actions depend on: the `_elevenLabs` client, the `_tts` speaker, `_ttsStore`, the `TtsVoices` collection, and properties such as `TtsKeyStatus`, `TtsLibraryStatus`, `TtsLibrarySearch`, `TtsSelectedCategory` and `TtsDefaultVoiceId`. What it lacks is the work behind the key check, the voice refresh, the Library search, the test line and the sample preview. There is also no single place that combines a newly fetched list with the voices already loaded.

The key check is short. If there is no client I return. Otherwise I show a "checking" status, ask the client to validate `ElevenLabsApiKey`, keep the plan name only when the result is Ok, raise `IsElevenLabsFreePlan`, and show and log the result message. I clear the plan on failure so a stale plan does not survive a bad key. Every await here uses `ConfigureAwait(true)` because afterwards the code touches bound properties and an ObservableCollection, and those must stay on the UI thread.

The main work is merging. The account refresh and the Library search both return lists of `TtsVoice`, and both need to keep the user's star and exclusion on any voice that is already present. I could update the existing objects in place, but the incoming objects carry the newest name, preview URL and other details, so I take the fresh objects and copy `IsFavourite` and `IsExcluded` onto them. Incoming duplicates are possible, so I group by `VoiceId` and keep the first of each. The two callers differ in what happens to old voices missing from the new list. A refresh of account voices should drop stale account voices but keep Library voices. A Library page should add to the list and remove nothing. A `replaceAccountVoices` flag covers both cases. Then I clear and refill `TtsVoices`, sorted by name with OrdinalIgnoreCase. Rebuilding the collection is simpler than inserting each item in sorted position, and the list is small.

Anything that changes the list or a mark should update the filtered view, `TtsFavouriteCount` and `TtsRandomPoolSummary`, and save the cache, so I put those steps in `OnTtsVoiceMarked`. The star and exclude toggles elsewhere can probably call it as well, and their wiring still needs a look. `HasTtsVoices` is raised after a merge because the list can go from empty to filled.

For the Library search I guard against a second search while one is running by checking `TtsLibraryLoading`, and I reset that flag in a finally block so a failing call cannot leave it stuck. The search passes the selected category's `UseCases`. It ignores the third value in the returned tuple, which is probably a paging cursor, so only one page is added each time. The test line refuses to run without a default voice and logs when playback fails. The preview plays the clip only when `PreviewUrl` parses as an absolute URI; otherwise it logs that the voice has no sample. The commands and buttons that call these methods are defined in other files, and I still need to confirm they point at these methods.

Tests should pin down the merge rules. A refresh keeps stars and exclusions on voices that come back. It drops account voices that are missing from the new list but keeps Library voices. A Library load keeps every existing voice. Duplicate ids in the incoming list collapse to one entry. The result is sorted by name without regard to case, and the cache is saved after every merge. For the key check, a failed validation must clear the plan so that `IsElevenLabsFreePlan` reflects it. For the search, the loading flag must return to false even when the search throws.